Shape renderers read their adjustment values through a member named arrayList_0 on adjustValues. The name says nothing about what the member holds, and it is used in every shape class. The member should be called Values, and every shape that reads adjustments should use that name. Drawing results must not change.

Right now this shape reads four adjustment values from adjustValues.arrayList_0 once the list is non-empty. Each value is divided by 100000 and scaled by minSide, which is the smaller of width and height. The member name is unclear, and the same access pattern shows up across many shape classes, such as the wave, band, cap and smiley renderers. I'm renaming the member to Values and updating each caller in the same pass so the project keeps building. I'm not adding a wrapper or a typed accessor. A rename keeps every expression and the scaling exactly as it is, so there's less room to change behaviour by accident.

Edge cases are untouched. This shape still checks only Count > 0 and then reads indexes 0 through 3, so a list with fewer than four entries still throws, as the comment says. The else branches stay as they are. The member itself has to be renamed on the adjustValues type, and I still need to check that nothing else in the project, such as serialisation or reflection, refers to it by the old name. A test should pin down that, for example, an adjustment of 50000 still gives half of minSide.